On the solution, question, task and project edit forms, choosing an executor in the combo box also changes the creator combo to the same user, and the other way round. The two fields should be picked independently. Dialogs opened by Add, View and Modify should also release their resources once closed.

Both the executor and creator combos are bound through one userBindingSource, so they share one currency position over the user list. When someone selects an executor, the position moves, and the creator combo follows it and writes that user into the creator field. The fix is to give the creator combo a new BindingSource wrapping the same DataSource. It then has its own position but still shows the same list. I do this in the constructor right after the user list is loaded, so that the data is there. I prefer this to loading the users twice through UserManager.GetAll(), because one list stays shared and only the position is split.

The static helpers create a form, call ShowDialog and return without disposing it. A form shown modally is not disposed when it closes, so each call leaves handles behind. I dispose the form after reading its result, in the same way in every sibling form, including the file form. A test should check that changing the executor leaves the creator value as it was.